When a purchase return is opened from the list of all records, the screen does not pick up which invoice that return belongs to, so printing the return's report afterwards shows the wrong note or nothing at all. Opening an existing return should carry its invoice through, so the printed report matches the selected return.

When a row in grdAllRecords is selected, the handler steps back one row if a total row was clicked. It then reads the key from column 0, the supplier from column 11, the batch number from column 6, and continues through the invoice fields. The comment listing the row's columns skips column 5, and nothing reads it. That column holds the invoice id, and the report prints it as the note. So invoice_id keeps whatever value it had before, probably zero or a value left from an earlier selection, and the printed report does not match the chosen return.

I will read column 5 into invoice_id right after intPkId. I use Val on "" concatenated with the value, not the IIf/IsDBNull pattern the nearby lines use. That pattern calls IsDBNull on a .ToString result, which is never DBNull, and Convert.ToInt32 would throw on an empty value. Val turns a null or empty cell into 0 without throwing. I also update the column comment to list column 5. Someone still needs to check that the print path reads invoice_id and that the new-record path resets it. A test should select a saved return, print it, and confirm the report shows that return's invoice. It should also select a row with an empty invoice cell and confirm the value becomes 0 with no error.